The management console's server-wide Cashier folder has only a read-only "Payment systems" list. Operators cannot open a payment system's settings from it, and they have nowhere to see promotional codes. Affiliates' explorers also lack a list of their own codes, so codes cannot be activated or deactivated from there. Clans have no reports at all, and a clan link does not open anything. The console should let operators edit payment systems from the list and manage promotional codes server-wide and per affiliate. It should also show clan table history both server-wide and for a single clan, opened from a clan link.

Today the registrator builds the Cashier folder with one child: a "Payment systems" node given only a row type, BLPaymentSystemSettingsRow, and a filter type. It has no default action and no row actions, so double-clicking a row does nothing and the context menu is empty. The News node higher up shows how this is done in this file. A node is created, and its RowActionTypes are filled through the AddAll helper. The Medal and Player explorers further down show how a node is attached to an explorer other than the server one. The new screens should follow those same patterns and not invent anything new.

For payment systems, I keep the node but hold it in a local variable. I set DefaultActionType to the edit action and also add that action to RowActionTypes, so a double-click and the menu do the same thing. A test can check that the node registered under ServerExplorer, Cashier, Payment systems reports the edit action as its default. It can then load the editor and save through it. That test should run against a server of its own, because saving changes the list that the other payment-system test reads.

Promotional codes need two lists. The server-wide one goes under Cashier with BLPromoCodeListItem rows and the activate and deactivate actions. The affiliate one is registered under AffiliateExplorer.NAME with a separate row type, BLPromoCodeListItemForAffiliate, and separate affiliate activate and deactivate actions. It shares BLPromoCodeListFilter, since filtering by name makes sense in both places. I am keeping separate row and action types and not reusing the global ones inside the affiliate explorer. The affiliate version probably differs in column order and in how it limits rows to that affiliate. The actions also have to reload the explorer they were called from. That explorer is the AffiliateExplorer, not the server one.

Clans get a new "Clans" folder on the server explorer holding "Tables history". That node uses ClanTablesHistoryReport with a server filter, where free-text clan and creator fields map onto the transport filter's owner and creator. There is also a per-clan view. For it I register the ClanExplorer controller, and I teach OpenExplorerAction to open it from an InitiatorExplorerLink, taking the link's Id as the clan. The lambda casts the link to ExplorerLink. That only works if InitiatorExplorerLink derives from it, which I still need to confirm. I then add the same report under ClanExplorer.NAME with a clan filter. That filter narrows by the explorer's clan guid and drops the Clan column from ordering, since every row belongs to one clan.

The edge cases are mostly about limits. The server filter must leave ownerGuids null so it does not narrow by guid. The clan filter must carry exactly the explorer's guid. The controller has to be registered before anything tries to open a ClanExplorer. An affiliate's list must contain only that affiliate's codes. Activate must be disabled on an active code, and deactivate must be disabled on an inactive one.

Tests should open each node through its path. For codes, a test should confirm that the name filter narrows the server-wide list and that the affiliate explorer shows a single partner code. It should also check that deactivate and then activate flip the status and reload the explorer. For clans, a test should check the transport filter's fields for both the server filter and the clan filter, and check that ordering leaves out Clan inside the clan explorer. The test server's poker tables probably have no clan, so the row lists can be expected to be empty.